Some enum members should mean the same thing as existing ones, but today they carry their own distinct numbers. A command marked IUD should be handled as an automatic insert-or-update. ScreenKey should match RealTimeMax, and CreateTime and Cursor should match Pc and Key.

Today these members have their own literal values. CreateTime is 4, Cursor is 5 and ScreenKey is 9 in the first enum, and in CommanderType IUD is 7. Anything comparing against AutoInsertUpdate never matches an IUD command, so the two need to share a value. Rather than copying numbers, I'll define each one by naming its counterpart: IUD as AutoInsertUpdate, ScreenKey as RealTimeMax, CreateTime as Pc and Cursor as Key. That way they stay in step if the targets ever move. Values 6, 7, 8 and 10 and the other CommanderType entries stay as they are.

Duplicate enum values have side effects I need to check. A switch with case labels for both members of an alias pair won't compile. ToString may return either name. The ProtoEnum and protobuf handling of duplicate values still needs a look, as does any stored data that holds the old numbers 4, 5, 7 or 9. Tests should confirm that IUD equals AutoInsertUpdate and ScreenKey equals RealTimeMax.